Importing a library that carries icons or attachments loses them. Callers pass the imported file itself, or its folder with a trailing separator, as the source location, and fileName is relative to that folder. The copy instead looks for the icon or attachment under the file's path, so it is never found and ImportIcons / CopyAttachements return an empty result. Icons and attachments next to the imported file should be copied correctly.

Right now ImportIcons and CopyAttachements build the source path as Path.Combine(sourceFolder, fileName). When callers pass the imported file itself as sourceFolder, this gives a path like ".../lib.xml/icons/a.png", which does not exist. In ImportIcons, the File.Exists size check is then skipped, so the 300 KB "invalidsize" guard never applies. Whatever copy follows probably fails, and the method returns an empty string. CopyAttachements hits the same problem: File.Copy throws, the catch returns empty, and the attachment is dropped. I resolve the folder with Path.GetDirectoryName(sourceFolder) and combine fileName with that. This one call covers both ways callers pass the location. For a file path it strips the file name. For a folder ending in a separator it returns that folder with the trailing separator removed. I am not changing callers to pass a plain folder, because they are not consistent, and a folder given without a trailing separator would be cut back to its parent. The summaries need to state this contract. I should check that no caller passes a bare folder without a separator.

Tests should cover three things. First, an icon and an attachment beside a file passed as sourceFolder are copied and their names returned. Second, the same works with "folder" plus a separator. Third, an icon over 300 KB in that location now returns "invalidsize".